The code that picks the next video and voice clip in `DalrarixManager` is hard to follow. Its local variables are called `count`, `count2`, `randomNumber` and `randomNumber2`, so a reader cannot tell which list each one refers to or which value is a clip index. Please give these values names that say what they hold. The comments that mention them should match. The chosen clips, the repeat-avoidance behaviour and the special first-interruption voice must stay exactly as they are. This is a readability cleanup only.

Right now the block that runs after the screen renderer is disabled and `_Cut` is set to 0 picks a video index with `UnityEngine.Random.Range(1, count)`. The upper bound is exclusive, so indices run from 1 to count-1. When `count > 1`, it redraws up to five times while the pick equals `previousVideo`. It then stores the pick and sets `CurrentVideo`. The audio half follows the same pattern over `Audiolist`, starting at 2, checking against `previousAudio`, and overriding with `Audiolist[1]` when `InterruptionCount == 1`. The two halves share the same shape, and the names `count`/`count2` and `randomNumber`/`randomNumber2` hide which list each value belongs to. A suffix "2" says nothing about audio versus video.

I'll rename them to `videoCount`, `videoIndex`, `audioCount` and `audioIndex`. These names tie each value to its list and say that the random draw is used as an index. I'll also rewrite the two comments that quote the old names, so they still describe the bounds correctly. I'm choosing a plain rename over pulling the duplicated redraw loop into a shared helper. A helper would also change structure and call flow, and the goal here is only clarity with no change in behaviour. The two `int limit` locals sit in separate `if` scopes, so they can keep their name.

Nothing else in the logic moves: the same `Random.Range` bounds, the same `> 1` guards, the same five-redraw cap, and the same writes to `previousVideo`, `previousAudio`, `CurrentVideo` and `selectedAudio`. These are locals, so no other code should reference them. A quick compile check is still worth doing. A test should confirm that, with a seeded random state, the selected video and audio indices and the stored previous values are identical before and after the rename.